The window procedures that receive device-manager messages switch on bare numbers like 6012, 6035, 6036, 6037 and 6011. Nobody can tell which message is which without decoding them by hand. Each case should name the message it handles, and behaviour must stay the same.

This WndProc dispatches on raw integers. 6012 is the stream-end message after a UDM download and starts execution through _processStreamEndMsg. 6035 is the debug halt, passed to _processDebugHaltMsg. 6037 and 6011 both carry progress to OnMsg_StreamProgress. 6036 is ignored. For the start, halt and progress messages LParam holds the device index. The same numbers are repeated across many forms in the project, so a typo or a change in value would be hard to catch. I'll switch each case to the named constants in HM_Common.clsEnumMessageDef: HM_MSG_StreamEnd, HM_MSG_DebugHalt, HM_MSG_QueryExecProcess, HM_MSG_StreamProgress and HM_MSG_DebugINChange. I'll do it in every form that handles these messages, not just here.

C# case labels have to be compile-time constants. So this only compiles if those members are const, and I still need to check that. Each one must also equal the literal it replaces, 6012, 6035, 6037, 6011 and 6036, or the dispatch changes quietly. A test, or just a check of the constants, should pin those values. The handlers and the base.DefWndProc call stay as they are.